In the map generation code, two grid passes check each cell's own type inside their inner neighbour loops, even though that check never changes for the cell. This wastes work over the whole map. One of these functions also declares a local `B` that is never used. Please tidy both passes so they skip non-empty cells up front. The resulting map must not change.

The first pass walks every cell and then every neighbour offset dx, dy in -1..1. For each offset it tests both `Massive[C][E].type == 0` and whether the neighbour's `fGetCellType` is 1, and if so it sets `keepClear`. The second pass builds the four-neighbour `around` array through `fGetCellType` and then loops over it. Inside that loop it tests `Massive[C][E].type == 0 & type > 0` plus a count of three matches. It uses a non-short-circuit `&`, so the `type > 0` test also runs for cells that are not empty. In both passes the cell's own type does not depend on the inner loop variables. Checking it once at the top of the cell and continuing gives the same result. In the second pass it also avoids building `around` at all for filled cells. Side effects only happen when the cell is empty, so nothing observable changes. The unused `int B` can simply go.

A test should build a small map with a mix of types, including cells at the edges where `fGetCellType` handles out-of-range coordinates. It should then check that `keepClear` and the fill result are identical before and after the change. In particular, non-empty cells must never be marked and must never be filled.